The wall section drawing code no longer builds against the current shared enum definitions. The line display states and the name-location options in the parameter enums now use new member names, so every reference here to the old names fails. `VdConstFill` also appears to resolve ambiguously now. The wall outline, the obscured segments where beams meet it, the skipped overlap segments and the wall name label should all look exactly as they do today. The code should build cleanly against the updated enums, with no change in behaviour.

This class builds four edge lists for a wall in section: bottom, right, top and left. Each list has a parallel display list. The constructor seeds every corner as a plainly displayed point, using `DISP_ENUM.DISP`. Points where beam members cross the bottom and top edges are inserted as `DISP_OBSCURD`. The corner-trimming code writes `DISP_OBSCURD` into the shared corner slots of the top, bottom, left and right lists. Overlap with the wall's own line marks flags as `NEVR`. The drawing loop skips `NEVR` segments, gives `DISP` segments `lineType[0]` and gives everything else `lineType[1]`. The name label reads a `NameLocInSectionViw` value. It returns early on `None`, draws unconditionally on `Inside`, and draws on `Below` or `Above` only at the end of a stack of walls.

Those enums have been renamed where they are defined. The display enum now has `SOLIDE`, `HIDDEN` and `NONE`. The name-location enum now has `NONE`, `ALL_FLR`, `LOWEST_FLR` and `TOPEST_FLR`. Sibling display classes are already being moved to the new names, so this file has to follow. I map the members by meaning. `DISP` becomes `SOLIDE`, `DISP_OBSCURD` becomes `HIDDEN` and `NEVR` becomes `NONE`. For the label, `None` becomes `NONE`, `Inside` becomes `ALL_FLR`, `Below` becomes `LOWEST_FLR` and `Above` becomes `TOPEST_FLR`. The `Below` and `Above` branches stay with their matching new names. The new names describe the same floor-stack logic, which draws the label only when the neighbouring floor is missing.

I could cast integers or add compatibility constants under the old names. Either would hide the real vocabulary and break again on the next reorder. A straight rename keeps each comparison readable and lets the compiler confirm every use. The `!=` check against `NONE` and the ternary on `SOLIDE` in the drawing loop keep their shape, so anything that is neither solid nor none still falls through to the hidden line type.

`VdConstFill` is a separate problem. The file imports both `MiviTro.Professional.Constants` and the parameter enum namespace, and another imported namespace probably now defines a type of the same name. Rather than fully qualifying each use, I'll add a using alias that pins `VdConstFill` to the MiviTro constant. That keeps the fill calls untouched. Another display file needs the same alias.

Edge cases are worth checking. `NONE` in the display enum is now also the word for "no label" in the other enum. These are different types, so nothing collides, but I need the right `NONE` in each place. The self-overlap routine writes flags from index 0 in order of matches, and it must keep writing the skip value. The label method computes distances before its early return on `NONE`, and that ordering stays the same. Some comments still use the old names, such as NEVR, DISP and None. They read fine, but I may update them so they match the code.

For tests, I want a wall with a beam framing into its top and bottom. The test should pin down three things: segments between beam points draw with the second line type, the outer edges draw with the first, and segments flagged by self-overlap draw nothing. For the label, each location should be exercised. `NONE` should draw nothing and `ALL_FLR` should always draw. `LOWEST_FLR` and `TOPEST_FLR` should draw only when the adjacent story is missing, with floor 1 stepping down to -1 and floor -1 stepping up to 1. Output should match the current drawing exactly.